The buff icon code in BuffsInterfaceController is harder to read than it needs to be. InsertBuffs runs its loop counter under the vague name `num`, and DisableAllP1Buffs and DisableAllP2Buffs copy the icon array into a throwaway local before looping over it. I want these methods tidied so the intent is obvious at a glance, while keeping exactly the same behaviour. That includes hiding every icon past the last buff, or every icon when the buff list is empty. This is a readability cleanup only, with no functional change.

InsertBuffs walks playerBuffs with a counter declared outside the loop so it can carry on into a second loop. For each index below playerBuffs.Count it shows the icon when the buff is active, returning early if ShowBuff fails. Otherwise it deactivates the icon if it is active in the hierarchy. The second loop starts at the final counter value, which is playerBuffs.Count, and hides any remaining active icons up to buffIcons.Length. The counter is named `num`, which says nothing about its role. The existing comment refers to it by that name too. The two DisableAll methods assign p1BuffIconList or p2BuffIconList to a local `array` and then foreach over it. The local adds nothing because foreach can take the field directly.

I'm renaming `num` to `i`, the conventional index name, and updating the comment so it still matches. I'm not folding the two loops together or declaring the counter inside the first for statement. The second loop depends on the counter surviving at playerBuffs.Count, so it has to stay declared outside. For the DisableAll methods I iterate the field directly. Foreach evaluates the field expression once at the start, so this behaves the same as the copied local. Nothing outside the method bodies changes, and callers are unaffected.

The behaviours to keep are the early return when ShowBuff returns false, which leaves later icons untouched. An empty list must still hide every icon, and icons past the buff count must be hidden. I assume buffIcons is at least as long as playerBuffs, as before; that assumption is unchanged. A test would check that after InsertBuffs with fewer buffs than icons, the trailing icons are inactive. It would also check that an empty list deactivates all icons, and that a failing ShowBuff stops processing.